The "enable all" command in the network tree (Ctrl+E) refers to its command key by an older all-caps name. It should use the same command key the node command factories answer to, so that enabling every node runs the same command as enabling a single node.

Today `EnableAll` passes `CommandKey.ENABLE_ALL` to the `NetworkTreeCommand` base, and its header comment names that key. The sibling commands use a mix of styles too: `DISABLE_ALL`, `E_STOP`, `CLEAR_ALERTS`, `NodeEstop`, `ExceptionClear`. The key set is being brought to one naming scheme. Enable-all maps to `EnableRequestSet`, and disable-all maps to its pair, `EnableRequestClear`. That makes enabling a set/clear of one enable request, not a separate "all" key. I could keep `ENABLE_ALL` as an alias. I'd rather not, because two names for one factory lookup invites exactly this drift. So I switch the constructor argument and the header comment. The Ctrl+E `PromptGesture` stays as it is.

The risk is silent failure. `ExceptionsClearAll` skips a node whose factory returns null from `TryGetCommand`, and the network-tree base probably does the same. A key the factory doesn't recognise would then simply do nothing rather than fail to build. The other command classes and the `CommandKey` definition need the same update. A test should get the command for `CommandKey.EnableRequestSet` from the node's factory, execute it, refresh `Status1Rt`, and check that the drive state becomes Enabled.